Several customer tests in Operation.Tests break or mislead before they reach the behaviour they are meant to check. Their seed statements fill in descriptive columns, such as a display name on custom-field settings and a title on schedules, that the tests never read. They also spread custom fields across extField1, extField2 and extField3 with no reason, and one count assertion is written in a roundabout form. The trial test also asserts on global configuration as a precondition. I want each test to seed only the columns it relies on and to state its expectations directly, so a failure points at customer behaviour and not at fixtures.

These tests seed rows with raw SQL through Company.Scalar and then drive CustomerManager. Each custom-field setup inserts into constDefineCusSetting with epId, coTableField, coName and isExt. Each test picks a different physical column: 级别 in extField1, 来源 in extField2, 备用 in extField3. The schedule seed in the list-by-condition test also writes a title ('拜访'). None of the assertions reads coName or the schedule title. What matters is that a setting row exists with isExt set and the right coTableField, and that a schedule row exists that ObjectsRelation can link to a client.

Every extra column is one more thing the fixture assumes about the schema, and one more place for a test to fail during setup and not on the behaviour under test. Varying the ext column between tests adds more of these assumptions and tests nothing. My plan is to cut each insert down to the columns the code actually consults. For custom fields that is epId, coTableField and isExt. For the schedule it is epId alone, with SCOPE_IDENTITY still giving back the id for the relation row. All three custom-field tests will use extField1. I am assuming each test runs against its own company c, so the shared column name should not clash. I still need to check that the fixture's isolation really is per test.

In UpdateCustomerWritesItsExtraColumns, the form key, the value written and the column read back must all move to extField1 together. Otherwise the update would write one column and the assertion would read another, and the test could pass or fail for the wrong reason. In the detail test, the expected coTableField in the ext table becomes extField1. The GetShowInAdd expectation "a.clName,a.Tel" stays as it is, because those isShowInAdd rows do not change.

The count assertion in the import test reads Assert.Equal(4, mgr.GetTotalCustomerByEp() + 1). That means exactly what Assert.Equal(3, mgr.GetTotalCustomerByEp()) means, but on failure it reports an off-by-one number that the reader has to translate back. The direct form says what the test believes: after the first import, the rejected second import and the later Add, the company has three customers. I am not changing the scenario, only how the expectation is written.

In TrialTakesFiftyCustomersACompany, the first line asserts on a field of the CurConfigInfo.Instance singleton. That checks process-wide configuration, not customer behaviour. If it fails, the message names no configuration and says nothing about adding customers. The test still seeds 49 customers with generate_series, adds the fiftieth through Add, and asserts that adding the fifty-first returns -1 from AddCustomer. That result already pins down the behaviour under test, so I will take the configuration precondition out and keep the rest of the test as it is.

The tests should keep pinning down the same things with fewer fixture assumptions. Extra fields must round-trip through add and update and show up in GetDetailbyId. The ext table must report the configured coTableField. Watch and today filters must return the right client, and the company total must match the number of customers added. After the edit, I should run the whole customer test class to make sure every seed statement still runs. I also want to confirm that the client table and the settings lookup still resolve extField1 when no display name is given for the setting.